The ONVIF plug-in's settings screens show nothing for a camera's accounts or its clock. Reading either one returns "not supported", so operators can create users and set the time but cannot see which logins already exist, what time the device keeps, or whether it syncs by NTP. Both should be read back from the device so the screens reflect its real state.

In the settings class, GetAccountInformationInternal and GetTimeInformationInternal both return NotSupportedSettings, and their summaries say that accounts and time are only written. The device service already builds a device client for each call and writes users and time. That client can also report GetUsers and GetSystemDateAndTime, so I can add two read methods to the device service next to UpdateTime and pass each one through ReadSettings. That matches how the other reads are wired, and it keeps the ONVIF calls in the service layer rather than in the settings class.

For users, I join each Username followed by ';' under SettingsKeys.UserList, which is the list form the user list key probably expects. For time, I prefer LocalDateTime and fall back to UTCDateTime when the device reports no local time. I build a DateTime from the date and time parts and format it as "dd.MM.yyyy" and "HH:mm:ss". NtpEnable is "1" only when DateTimeType is NTP. A device that returns neither clock would throw here, and I rely on ReadSettings to turn that into a failed read. I still need to check that it does. I also need to drop the outdated summary comments. Tests should pin down the user-list format and the fallback from local time to UTC. Building the ONVIF clients under Mono is a known obstacle for such tests.